The anonymous result entries that the export reports use inconsistent property names. Inventory stock entries and newly created items use a bare `ID`. New items expose `ItemQbdlistID`. Classes, customer types and customers use `UniqueID` together with `QuickBooksID` or `QuickBooksListID`. Whoever consumes or serializes these results has to deal with each shape separately. Each entry should name its cloud ID after the entity (for example `ItemID`) and its QuickBooks list ID as `ListID`.

Right now the stock-level collector adds `{ID, BalanceOnHand}` for each QuickBooks result whose list ID maps back to a requested line item. `ProcessItem<T>` returns `{ID, ItemQbdlistID}` only when it creates a new item. Reuse and updates return null. The customer-side code reports `{UniqueID, QuickBooksID}` for classes and customer types and `{UniqueID, QuickBooksListID}` for customers. These are anonymous types, so the property names become the keys when the objects are serialized. Five different spellings for the same two concepts is the real problem. I want one convention: the entity's own ID name (`ItemID`, `ClassID`, `TypeID`, `CustomerID`) plus `ListID`. For the item, the projection initializer `item.QbItem.ItemID` already yields `ItemID`, so only the list ID needs an explicit name. I'll update the summary comments on both methods so the documented shapes match.

Because these are anonymous objects, the compiler won't catch any consumer that reads the old names through `dynamic`, reflection, or serialized JSON on the receiving end. I still need to search the callers of `ProcessItem`, the stock-level target list, and the `NewClasses`/`NewCustomerTypes`/`NewCustomers` collections. The ignore-unrequested-list-ID and null-on-reuse behaviour stays as is. A test should serialize each kind of entry and check the exact keys: `ItemID`/`BalanceOnHand`, `ItemID`/`ListID`, and the class, type and customer forms.